The neighbour search in RegisteredInterest that picks an interact location uses opaque local names (flag, vector3i, blockViaLocalPosition). That makes the search hard to read and review. Rename them so the method's intent is clear at a glance, with behaviour left exactly as it is.

The method walks Aux.SixDirections in order. For each direction it adds the offset to localPosition and looks up that block through C.AllBasicsRestricted.GetBlockViaLocalPosition. If the lookup is falsy or the block is not IsAlive, it stores that position in interactLocation, sets a boolean, and breaks. The boolean is returned, and interactLocation keeps Vector3i.zero when nothing qualifies. The logic is fine, but the names only say what type things are, not what they mean. A reader has to work out that "flag" means a free spot was found.

I'll rename the three locals to found, neighbourPosition and neighbour and touch nothing else. Reworking the loop, for example returning early, would make the change harder to review for a purely readability goal. The loop order, the condition and the zero default all stay as they are, so no callers need to change. A test only needs to confirm that the first free or dead neighbour still wins and that false is returned when every neighbour is alive.